Loading text values, such as table or CSV cells, into object fields and indexed properties fails when the target member is an enum or a nullable type. A cell holding an enum name like "Fire" or a number for an `int?` member is rejected instead of assigned. Both kinds of member should load the way plain primitives and strings already do, so that data classes can use them.

Both the field path and the indexed-property path hand non-empty text straight to Convert.ChangeType with the member's declared type. ChangeType cannot produce an enum from a string, and it cannot target a Nullable<T> directly, so either kind of member throws even when the text is valid. The fix is one shared helper that both paths call. It unwraps Nullable.GetUnderlyingType when there is one and uses Enum.Parse for enums. Everything else still goes through Convert.ChangeType under the current culture, so existing numeric and bool parsing does not change. I'm not adding a special case per member type, and I'm not changing GetDefaultValueForType. The field path already handles empty cells with the type default before conversion.

The property path has its own `continue` guard earlier in the loop, and it is unclear whether empty text can still reach conversion there. So the helper returns null for empty text when the target is nullable. Enum.Parse as called here is case-sensitive and also accepts numeric text. Tests should pin down enum names, nullable ints with and without values, and an unchanged plain int, on both fields and indexed properties.